The character controller converts angles from radians to degrees in three places. Each one multiplies by the literal 57.29578, and one of them needs a comment to explain what that number is. The code should say what it means instead of relying on a bare number. The computed directions must not change, and the readability cleanup should be applied to all three places.

Three spots in Charlie_SC turn an Atan2 result into degrees using the hard-coded 57.29578f: the move-pad direction PadDir, the attack drag direction AttackDir, and the auto-aim return value after the SphereCast hit. The pad one carries a comment explaining that the number is degrees per radian. Unity already exposes this factor as Mathf.Rad2Deg, so I'll use that in all three places. The extra comment then has no job, and I'll trim it to the part about touch y running up like forward. I'd rather use the engine constant than add a local named constant, since every Unity reader will recognise it.

Behaviour should stay essentially the same. Mathf.Rad2Deg may differ from the literal only in a low-order float digit, which is harmless next to the thresholds on sqrPos and sqrAtt. The Atan2 argument order stays as it is: x,y for touch and x,z for the world. A test should check that a few known drag vectors and hit offsets give the same angles as before, within a tiny tolerance. Other hard-coded 57.29578 values elsewhere in the project probably deserve the same cleanup and still need a look.